Under Mono, if Commander is minimized and then restored, it never notices the restore. Video streaming stays paused and window sizes and locations are not refreshed. Restoring should resume Commander exactly as it does on Windows.

HandleMinimizeMaximize treats a window that is Minimized or not Visible as hidden, logs that, and calls TryPauseVideoStreaming. Otherwise it calls G.WindowMgr.UpdateWindowsSizeAndLocation and logs the restore. It appears to run from size-change handling. Under Mono, restoring a minimized window probably raises no SizeChanged, so the restore branch never runs. The only signal that does arrive is the native WM_WINDOWPOSCHANGED (0x0047).

I'll define that constant and add a flag, m_bHiddenOrMinimized, that HandleMinimizeMaximize sets in the hide branch and clears in the restore branch. A WndProc override calls base.WndProc first. It then calls HandleMinimizeMaximize only when the message is WM_WINDOWPOSCHANGED, the flag is set, the window is not Minimized, and it is Visible. Because of the flag, ordinary moves and resizes, and Windows restores that already went through SizeChanged, don't trigger the restore path a second time. A test should check three things: minimize and then restore under Mono resumes streaming once; moving the window while it is normal does nothing; and a window that stays hidden does not count as restored.